The end-of-run check counts living survivors in a variable called `phasey`. The name says nothing about what it counts, and it is easy to confuse with the real `phase` variable used in the same condition. That makes the win logic hard to read and risky to edit. It should be renamed to describe what it actually counts, with no change in behaviour.

The loop over `PlayerCharacterMasterController.instances` increments `phasey` for each master on `TeamIndex.Player` that is not dead and out of lives. It is really a count of living survivors. The end condition then mixes it with `phase == 3`, so a reader can easily take `phasey` for something tied to the boss phase. I'm renaming it to `survivorsAlive` so it sits clearly beside `bossesRemaining` and `bossesDead`. I'm not restructuring the loop or the condition: this is a readability pass only, and moving logic would risk changing when the run ends.

The rename touches three places: the declaration, the increment, and the `survivorsAlive == 0 && bossesRemaining > 0` clause. The local has to be gone from every use or the file won't compile. A test should confirm the outcomes stay the same. The boss wins when no survivors are alive and a boss remains. Survivors win only once no boss remains, at least one has died, and phase is 3. The same kind of naming cleanup is going into other files at the same time.